The public flag on AdmobAdapter that marks a playing free-coins rewarded video is misspelled as isFreeCoinsAdSHown. The awkward casing makes it easy to mistype and hard to search. It should be renamed to normal casing everywhere it is used, with ad behaviour left exactly as it is.

AdmobAdapter sets isFreeCoinsAdSHown to true just before it shows the loaded rewarded video for free coins. HandleRewardBasedVideoRewarded checks the flag, clears it and raises misUpdateCoins. Both placements share one rewarded instance, so this flag and isDoubleAdSHown are how the handler tells which ad played. The GameManager partials also clear the flag: once in the store back-button handler and once when returning to the main menu. A rename has to reach every one of these places at the same moment, including the comment next to the OnAdRewarded wiring. If one reference is missed, the build breaks.

I am renaming only the free-coins flag. isDoubleAdSHown has the same odd casing but stays as it is for now, so that this change stays small. Any other project code that uses the old name still needs to be checked. The flag is a public field on a MonoBehaviour, so Unity serializes it and any value saved in a scene or prefab under the old name will not carry over. That only matters if a saved value is true, so it is worth checking. No logic changes, so the compiler is the main check. A quick test should confirm that a free-coins ad still grants coins and a double ad still does not.